When Markdown is imported into a rich-text document, HTML entities such as &amp; and angle-bracket autolinks like <https://…> do not come through as readable text. Entities should appear as their decoded characters. Autolinks should appear as their address, linked to it, including e-mail addresses.

The inline walker in MarkdownDocumentCodec maps Markdig inline types to runs. It handles code spans, line breaks and the other cases it lists, but nothing matches HtmlEntityInline or AutolinkInline, so those nodes probably reach a default path and lose their text. The fix is two more cases. For an entity I use entity.Transcoded, which holds the decoded character, and keep the current bold, italic, strikethrough, code and link state so it fits in with the text around it. For an autolink the address is the visible text. An e-mail autolink gets "mailto:" in front for its hyperlink. I run the result through SafeLinkProtocols.IsSafe, as ordinary links already go through it, and fall back to the enclosing link if the check rejects it.

I could send autolinks through the existing LinkInline handling, but Markdig gives them their own type with no child literal. Building the run directly is simpler. The round-trip test should show that "&amp;" becomes a single "&" run and that the "https://example.org" run carries that URL as its hyperlink.